Once a compose window is open, the add-in's wrapper for that mail does not react when the draft is saved or its window is closed. Saving a draft that holds an empty attachment gives the user no warning that the file's content is gone. Closing a window does not end the wrapper or clean up the draft, and the user's CaldeDor choices are not kept on a draft that stays. The wanted behaviour: a warning on such a save, and on close a proper cleanup. Sent or empty drafts disappear from Drafts, kept drafts remember their choices, and a send in progress is left undisturbed.

The wrapper already has handlers for property changes and attachment saves (MailItem_PropertyChanged, MailItem_BeforeSave) and a DisposeCaldeDorMailItem routine. The base class probably declares AddEventHandlers and RemoveEventHandlers for subclasses to override, and the factory's CreateCaldeDorMailItemWrapper says it hooks the item's events, so that is the entry point I should fill. Nothing in this wrapper currently listens to AfterWrite or Close. That is why a save goes by silently and a closed window leaves its wrapper in ApplicationManager's list. I will override both methods to attach and detach PropertyChange, BeforeAttachmentSave, AfterWrite and Close. Close has to go through ItemEvents_10_Event because the bare name clashes with the item's Close method.

On AfterWrite I show ShowCaldeDorSavedMailDialog only when _0kb is set and the mail is neither Sent nor BusySending, so a write that is part of sending does not raise the dialog. Close is subtler. ItemSendController sets BusySending before processing, so a close that arrives while BusySending is set and Sent is not must return straight away and keep the wrapper alive. Otherwise I detach the handlers first, so nothing fires during cleanup. A mail sent through NTA, or one where MailItemEmpty holds, goes through CloseAndDeleteDraft. A draft that is not sent, by either our flag or Outlook's own, keeps its choices via SaveMailItemProperties(false). Then the wrapper is disposed. ApplicationManager.RemoveMailItem sits outside the try, so a failing cleanup is logged but the wrapper is still untracked.

Tests should cover several cases. Closing an empty draft removes it. Closing during a send leaves the wrapper tracked with handlers intact. Closing a normal draft saves its properties. AfterWrite raises the dialog only for _0kb drafts that are not being sent.